The list control applies the column widths from its parameters only in a narrow case. Only the first column of each configured table gets its width, or gets hidden when its width is 0, and only right after the list reorders and binds its own table. When a window supplies its own table, such as the condensed view of the PCBAs that hold a PN, or when the grid is rebound, every column keeps its default width and columns meant to be hidden still show. Every displayed column named in the parameters should get its configured width or be hidden, every time the grid is bound.

Today the method that reorders `m_CurrentDataTable` builds `l_Columns` from only `Columns[0]` of each ordered table, keeps the ones present in the data, and sets their ordinals. After resetting `DataSource` it walks that same array and sets each grid column's width, or hides it when the width is not greater than 0. So any second or later column in a table's definition is never touched. Nothing happens on `DataBindingComplete` except `ActionOnList.m_ActDataBinded()`, so a table bound by another path gets no widths. The new condensed PCBA list needs that path: it builds a table of key columns, a joined column and a count, then assigns it directly.

I'll move the width logic into its own method and call it from both places: after the rebind in the reorder path, and in the `DataBindingComplete` handler before `m_ActDataBinded`, so callers see the final layout. The method walks every column of every table in `Params.Tables` rather than only the first ones, and leaves the ordinal logic as it is. A configured column can be missing from the bound table, for example a column dropped by condensing. So I look up the grid column by name and skip it when the lookup returns nothing. The method also returns early when `Params` or its `Tables` is null, and skips tables whose `Columns` is null, because binding can happen before parameters are set.

The alias-or-field name rule moves out of this class into `ManageDataTable.ColumnName`, because `CondenseTable` needs the same naming to match result columns. This file then calls the shared version. Tests should check three things. A non-first configured column gets its width. A width-0 column is hidden after a direct `CurrentDataTable` assignment. A condensed table that lacks configured columns binds without throwing.